When the game requests quit, the console host stops reading commands and cuts any running wait short, so the rest of a script is silently skipped. Scripted sessions should run every command and complete every wait until input ends.

Right now the host's main loop checks EngineLoop.QuitRequested before it reads each line from Console.ReadLine. The wait command's frame loop checks the same flag on every iteration. So once game code asks to quit, the session ends in the middle of a script. Any wait in progress also stops before it reaches the frame count it worked out from seconds / EngineLoop.FrameTime. For scripted runs that behaviour is wrong. The script itself, not the game, should decide when the session ends: input running out, or Run returning false. Otherwise the commands after a quit, and the checks they make, never execute.

One option is to clear the flag after each command, but that keeps a hidden early exit inside waits. I would rather drop the checks in both places. The flag is probably still set somewhere else, so I need to check whether anything still reads it, and remove it or leave it harmless. A test should run a script that triggers a quit, then waits and issues more commands. It should pin down that the wait advances its full number of frames and that every later command still runs.